Each category's spec list is treated as if its first entry were the part's weight. Screens and reinforce slots therefore skip that entry. The spec lists should hold only real specs. Every spec should appear exactly once in part info, the parts table and reinforce slot assignment, and part info should still show the weight.

Right now three places assume `specks_[0]` is the weight. `DrawPartsInfo` draws `specks_` as it is. The parts table's tab 0 starts at `j = 1` and allows `PARTS_TABLE_SPECKS + 1` entries. The reinforce slot filler picks `specks_[1 + i % (Length - 1)]`. If `specks_` means only real specs, the table and slot filler silently drop the first spec and shift the rest, and part info shows no weight.

I will treat `specks_` as specs only. The parts table iterates from 0 and caps at `PARTS_TABLE_SPECKS`. Slots cycle over `i % Length`. In `DrawPartsInfo`, I build a local array with an extra leading 0 entry, probably the weight id, followed by the category specs. Putting the weight there keeps it in part info without putting it back into category data. The category data itself still needs a look so its lists no longer begin with a weight entry.

The compose test should check that every spec name of the category is drawn exactly once on the frame. It should also check that each is drawn at a distinct place, judged by the second space-separated field of the frame line, probably a coordinate. That catches both a dropped spec and two specs sharing a spot.